The hand-written ABI interop files for the WindowsUdk projections (Security.Credentials, UI.Input.Text, Data.Text and others) still spell some framework types relative to the namespace, for example System.IntPtr, System.Type and System.String. These files live in namespaces such as ABI.WindowsUdk.*. If any enclosing or imported namespace ever brings a type or namespace named System into scope, those references can bind to the wrong thing or stop compiling. I want every framework type in these files to resolve unambiguously to the real System namespace, matching the global::-qualified style the generated code already uses. Behavior must not change.

Right now the IWebAccount file mixes two spellings. Some references are already fully qualified, like global::System.Diagnostics.CodeAnalysis.SuppressMessage and typeof(global::System.Runtime.CompilerServices.CallConvStdcall). Others are bare: the AbiToProjectionVftablePtr field and the forwarding properties on IWebAccountMethods and IWebAccountFactoryMethods are typed System.IntPtr. The Do_Abi_get_AccountId_1, Do_Abi_get_FlowToken_2 and Do_Abi_get_Username_0 thunks take System.IntPtr parameters and declare a System.String local. The UnmanagedCallersOnly attributes build new System.Type[] arrays. In C#, a bare System.X is looked up from the innermost namespace outward. So it resolves correctly only as long as nothing named System sits nearer in scope than the global one.

The code is nested under ABI.WindowsUdk.Security.Credentials, and the sibling files sit under ABI.WindowsUdk.UI.Input.Text and ABI.WindowsUdk.Data.Text. Those are exactly the namespace trees where projection code tends to grow. An ABI.WindowsUdk.System or ABI.System namespace, or a type named System brought in by a using, would shadow the real one. These hand-maintained files would then break or silently bind elsewhere, even though the generated code is immune. That inconsistency is the real problem. Within a single file, half the references are hardened and half are not.

The fix I'm choosing is to prefix every remaining System-rooted reference with global::. I considered two alternatives. One is a using alias or a file-level using System and then writing IntPtr. But IntPtr on its own is already used in a few sibling files, for example "public static readonly IntPtr AbiToProjectionVftablePtr", and it relies on a using directive that could itself be shadowed. The other is nint or string keywords, which would change the visible style relative to the generated projections. global:: is what the generated ABI code and the existing attributes in these files already use, so matching it keeps the files uniform and easy to diff against generator output. I'll leave the bare IntPtr fields in the UI.Input.Text files alone for this pass. They depend on imports rather than on namespace-relative lookup of System, and I'd rather keep the change strictly to System.-prefixed names.

The scope is every System.-prefixed type name in these hand-written ABI files. In IWebAccount that means the field, both Methods classes, the three thunk signatures, their locals and the attribute arrays. In the UI.Input.Text files it covers the CallConvs arrays and the *Methods forwarding properties. In Data.Text's ITextSuggestionCandidate it covers the System.Runtime.InteropServices.UnmanagedCallersOnly attribute name and the thisPtr parameter types. I should grep the rest of the project for "System." not preceded by "global::" to catch files I haven't opened yet. I need to be careful not to touch string literals or the SuppressMessage justification text. The Guid attribute in IWebAccount is written bare, but that is not a System.-prefixed name, so it is out of scope.

Edge cases are minimal because global::System.IntPtr and System.IntPtr denote the same type today. Signatures, vtable layout and UnmanagedCallersOnly semantics are unchanged, and so is the CallConvStdcall choice. The one thing to check is that nothing referenced these members via reflection on a differently named type, and that can't differ here.

For verification, a clean build is the primary check. I'd also like a compile-time guard: a test project, or a file compiled alongside these, that declares a namespace containing a nested System (e.g. ABI.WindowsUdk.System with a dummy IntPtr). The ABI sources must still compile and the vftable pointers must still be non-zero at runtime. That pins the resolution behavior and catches regressions if someone adds a bare System. reference later.